When a request to the remote connector fails, the caller gets a vague stop instead of the real reason. An unknown client, a client id that is not a GUID, a missing employee number and an incomplete cost-center body should each end in a process message that says what went wrong. Employees must also only be read for the client named in the route.

Right now the step's Execute asks Repository.TryGetContent for Productivity. If nothing comes back, it stops with its own text, "No productivity was resolved for the request." That generic stop covers the more specific reason. A caller can't tell a malformed client id from a client that simply has no productivity. I want the step to stop deciding this on its own: it should take whatever TryGetContent leaves in found and carry on. The specific wording, "is not a GUID" or "knows no productivity", then has to come from wherever the client is resolved. If TryGetContent can return false with found still null, found.Cast would throw. I still need to check that an earlier step already stops the run in those cases, or that found is always set.

The tests should pin down the messages, not just the fact of a failure. A client GUID with no productivity, the client id "1", employee 00099 and a PUT of "{}" to cost-center 300 must each fail with their own text. Reading employee 00003 under Client2 must fail with "was not found". That shows the route's client, not some default, decides whose employees are read.